The clipping enum that every chart component checks has no single agreed name for "this position is not clipped". Depending on the file, the same state is written as Inside, Unclipped, Visible, NotClipped or InBounds, and one call site combines locations with a bitwise OR and compares the result to that state. This makes the code hard to read and search, and invites mistakes when a new component is written. I want one consistent name for the unclipped state, used everywhere, so that chart rendering behaves exactly as it does today.

In this waterfall horizontal plot component, the not-clipped state is spelled ClippingLocation.Inside. It is used when deciding whether to register a clipping for either end of a bar, in the rule that keeps a bar when both ends are inside or the two ends clip at different locations, in CreateWaterfallTotalLabel (which returns null for a clipped total), and when total-label space is counted for a category's min and max extremes. Other components compare the same state under Unclipped, Visible, NotClipped and InBounds. Because they all have to mean one value for the charts to behave consistently, these are probably aliases of a single zero-valued enum member.

SeriesLabelModule ORs the start and end clipping locations together and tests the result against the unclipped value. That only works if the enum acts as a flags set whose empty value is the not-clipped state. The usual name for a zero flags value is None, so I am standardising on ClippingLocation.None rather than keeping Inside or any of the other spellings. Inside and Visible also read oddly once OR-combined values are involved.

The change is a rename at every comparison site, with no change to the logic. In this file, the equality and inequality checks keep their direction. The kept-bar expression keeps its shape: both ends None, or the two locations differ. The same applies in StackedModule, Stacked100Module, the connector, the stacked CAGR components, the area and bar stacked plots, and SeriesLabelModule. Once nothing references the old spellings, the enum declaration itself still needs a look so the aliases can be dropped. If any of them is not the same underlying value as the others, the rename would change behaviour, so I need to check that first.

Tests should show that behaviour is unchanged. A bar with both ends inside the range is kept. A bar with both ends clipped on the same side is dropped, and its value is still pushed onto the stack. A bar whose ends clip on opposite sides is kept. A clipped total gets no label. Total-label spacing counts only unclipped extremes. The series-label check hides a label when either end of the segment is clipped.